In the batch alarm data report, a new date heading row only appears when the weekday changes. If two alarm records fall on the same weekday a week or more apart, with no records in between, they end up under one date heading. The report should start a new date heading whenever the calendar date changes, so every record sits under its correct date.

The loop over BatchAlarmDataTable parses each row's timestamp into dtDataTime. It emits a date heading row, filling {ALARM_DATA_REPORT_COLSPAN} and {DATE}, only when (int)dtDataTime.DayOfWeek differs from prevDayOfWeek, which starts at -1. The existing comment admits the flaw: consecutive records a week apart share a weekday, so the second one gets no heading and appears to belong to the earlier date. The fix is to key on the full calendar date. I'll hold the previous value in a nullable DateTime that starts as null, compare it against dtDataTime.Date, and update it on change. The null start guarantees the first row gets a heading, just as -1 did. Using .Date drops the time of day, so records from different hours of the same day still share one heading.

Nothing outside this block should need changing. A test should feed records on the same weekday seven days apart and expect two headings. It should also check that several records on one date produce a single heading.